The Socket.IO remote wrapper loses information in both directions. Incoming event payloads come through as a loose object that the callers, who work with Newtonsoft JSON, can't read reliably. When we emit, only the first value of the server's ack reaches our callback. Newtonsoft objects we pass as arguments also don't serialize the way the server expects. Payloads and every ack value should arrive intact and in order, and outgoing JSON arguments should be sent as real JSON.

Today `On` hands `toRun` the result of `r.GetValue<object>()`. The SocketIOClient response is System.Text.Json-based, so that object is probably a JsonElement-shaped value that our Newtonsoft-based callers can't navigate. I'll take the raw text of the first value and parse it with `JToken.Parse`, so callers get a JToken. Going through text is the simplest bridge between the two JSON libraries. In `Emit`, the ack callback passes only `a.GetValue()` to `ack.Call`. Instead I'll collect `a.GetValue(i)` for every index up to `a.Count` into an array, keeping the order. For outgoing args, a JToken handed straight to a System.Text.Json serializer probably won't serialize as its JSON content. So I'll convert each JToken to a JsonDocument root element via its string form and leave every other arg untouched.

Edge cases: an ack with zero values now yields an empty array rather than calling `GetValue()` on nothing. Implementations of `IAck.Call` and the handlers registered through `On` still need a look to confirm they accept the new shapes. A test should pin down that a multi-value ack arrives complete and in order, that a JObject argument reaches the server as that object, and that an incoming payload is readable as a JToken.